The text loader's morphology methods return their morph types through a ref parameter, so every caller must pre-initialise a value that is thrown away. That hides that the value is purely an output. The methods should report morph types as a plain output value, and the callers and the Morph name references should still build cleanly.

Right now the loading routine declares morphTypes, sets it to default(MorphTypes), and passes it by ref to textLoader.LoadMorphology, which takes the project name and a cutoff 21 days before the newest book write. When that returns null, it itemizes the corpus and passes the same variable by ref again to CreateMorphology. Nothing here reads morphTypes before those calls, so the value is really output only. I am changing the loader signatures to out in another file, which means both calls here have to use out. The default(MorphTypes) initialiser becomes unnecessary. I will probably leave it, since it does no harm.

I am also adding an alias that binds Morph to Linguistics.Morph. My guess is that touching the loader brings in another type or namespace named Morph, and without the alias Morph.MorphGroup would resolve ambiguously. A test should confirm that morph types and groups come back the same as before on both the load path and the create path.